The datalog and event-log viewer code has locals, parameters and fields whose names don't follow our conventions. Examples are a method parameter carrying a leading underscore, misspelled names like "varDateties", and vague ones like "mItems" or "_tempBitMap". These make the code harder to read and review. The names should be tidied so they say what they hold and match the usual C# style, with no change in behaviour.

In this file, GetChangedStateBits takes its EventDataLoggerBaseModel as a parameter named _eventLogModel. A leading underscore is our marker for private fields, so inside the bit loop the DefinedDigitalEvents check reads as if it went through an instance field rather than the argument. The XML param tag carries the same name. I'll rename both to eventLogModel so the doc comment and signature stay in step and the comment-checking tooling doesn't flag a mismatch.

The rename is local to the method body, and the logic stays as it is: the early raw-value comparison, the loop bounded by both array lengths, and the FieldID/BitPosition match. Positional callers are unaffected. Any caller that passes the argument by name would break, so that needs a quick search. The same cleanup runs across the sibling viewers (the settings-log and Bluetooth-log controls, the filter list, the screen-capture bitmap), and I'll keep each rename consistent within its file. No new test is needed beyond the existing ones for changed-bit detection. At most I'd add a check that only bits with a defined digital event for that field are reported.